The text style list misbehaves when the drawing contains styles from an external reference. These styles are meant to be left out quietly, but the lookup that skips them leaves the record in a bad state, which can break the styles read after it. Separately, applying a style to text or mtext handles the style's paper-orientation setting backwards. Both should behave correctly.

In the font-info lookup, a dependent style (`textstyleRecord.IsDependent`) is skipped by calling `nameObj.Close()` and returning early. The record is the same object, though. The finally block probably closes `textstyleRecord` again when it is non-null, which I still need to confirm. That closes it twice, and the double close can upset the objects read next. Removing the early `Close()` would leave the cleanup to the finally block, but then the skip path would differ from the other early exits. Clearing `textstyleRecord` to null after the close keeps the single close and lets the finally block skip it. I'll add a comment saying so. A related early-return path in another file also fails to close its object. That needs the same care.

In the apply code for both `DBText` and `MText`, `IsOri` is computed as `PaperOrientation == PaperOrientationStates.False`. That is the inverse of what the name and its use next to `IsAnnoOff` suggest. It should test against `True` in both branches.

The style-list test should add the dependent "Site|Titles" style before "Notes". That way a broken record from the skip path would hit a later, valid style. The test should check that "Notes" still appears and that the dependent one does not.